Saving chat history fails in two ways. If the existing history file holds malformed JSON, saving throws instead of handling it. If the save folder does not exist yet, the write fails. Saving should log a corrupt file cleanly and should work on a fresh install.

When saving, the method reads the existing file at filePath and, if it is not blank, deserializes it into a Dictionary<string, string> with JsonConvert. Malformed content makes that call throw a JsonException, and nothing here catches it. Later, File.WriteAllText writes to filePath without making sure SaveFilePath exists, so a missing directory probably raises DirectoryNotFoundException. I'll catch JsonException around the deserialize only, log the message and stack trace through FileOperations.Log at LogLevel.Error, and return. Returning instead of starting a fresh dictionary means a corrupt file is not overwritten and lost, so a user can still recover it. The catch stays narrow so I/O errors are not hidden. I'll also call Directory.CreateDirectory(SaveFilePath) just before the write, which does nothing if the folder is already there.

One side effect: on a corrupt file, the early return also skips _chatHistory.Clear(), so the in-memory history is kept. I still need to check that filePath really sits inside SaveFilePath. Tests should cover three cases. With a corrupt file, the method logs an error, does not throw, and leaves the file unchanged. With a missing directory, the folder and file get created. With valid existing history, new entries merge in as before.